The native text prompt on the mobile dialog service takes its keyboard option under a parameter name that does not match the rest of the API. We want that parameter called `keyboardType`, and every caller should pass it under that name. The PhotoScript screen's quality and max-dimension prompts, and checkout's rewards-number and coupon prompts, must still open a numeric keyboard. The PhotoScript view model also carries a long list of `using` directives it no longer needs, including aliases and static imports. These hide what the screen really depends on and should go.

In the PhotoScript view model, the settings command asks for two values through `DialogService.DisplayNativePromptAsync`: a quality and a max dimension. Each prompt is seeded with the current value from `PhotoScriptViewModelExtensions` and passes `keyboard: Prism.AppModel.KeyboardType.Numeric` as a named argument. The checkout view model does the same for its rewards-number and coupon prompts. Every one of these calls binds the keyboard option by name, not by position. That means the parameter name is part of the contract at each call site.

The prompt's keyboard parameter is being renamed to `keyboardType`, so every call that still says `keyboard:` will stop compiling. The fix at each call is to change the argument label to `keyboardType:` and keep passing `KeyboardType.Numeric`. Switching to positional arguments would also compile, but it would tie the calls to the parameter order of a method with several optional parameters and make them harder to read. Adding a compatibility overload that still accepts `keyboard` would leave two names for the same thing, which undoes the point of the rename. So I keep the named form and use the new name. Any other caller that passes the option by name needs the same edit, and the compiler will point to each one. Calls that rely on the default keyboard are unaffected.

While I'm editing this file I'm also trimming its imports. The view model pulls in many namespaces that look unused: the ApiClient and MySite models, cart, login, token, telemetry, migration, permissions, products, multibuy and software models, plus the `Filter` alias and the static imports of `Site`, `ShoppingApiConstants` and `PharmacyByAddressConsts`. I need to take care with the static imports and the alias. If any constant or the `Filter` name is still used in the body, removing its import causes a compile error rather than a silent change, so the build is the check. I'm keeping the imports the screen clearly uses: PhotoScript models and extensions, image resize, order, navigation, dialog, SkiaSharp, ReactiveUI and Serilog. Extension-method namespaces are the one case where removing an import could quietly change which overload gets picked. I'll look at whether any of the removed namespaces held extensions the file calls.

The behaviour of the prompts themselves must not change. The comment after the prompts says quality is kept only when the input parses to a whole number from 1 to 100; empty, cancelled, non-numeric or out-of-range input leaves the old value. Cancelling returns null, and that still has to fall through to "keep the old value". In checkout, null still means the prompt was cancelled, and an empty coupon string still clears the coupon. None of that logic changes here; only the argument label does.

For tests, the main check is that the project builds with the renamed parameter. I would also like a test on a view model with a faked `IMobileDialogService`. It should assert that the quality and max-dimension prompts are requested with `KeyboardType.Numeric`. It should also check that a cancelled prompt or an out-of-range quality such as 0 or 101 leaves the existing values alone, while a valid entry like 50 is applied.